Connecting catchments to the network gives wrong results for some connection types. For the pipe-based junction modes, the nearest connection is searched in the wrong table and picks up the wrong candidates. In one branch no connection type or junction ID is written to the catchment at all. When several catchments are processed in one run, the "update existing geometry" mode reads the pipe's end nodes from the previous catchment's result instead of from the target pipe. The pipe-midpoint type also looks its geometry up among junctions. Each type should connect to the correct junction or pipe midpoint every time.

Today the pipe-related branch just before type 2 collects the pipe's from and to nodes from pipeTable. It then calls GetNearestConditionalMUID on nwTable, not on the junction table. The result is stored in targetFldID, but nothing is added to values, so the catchment never gets a ConnectionTypeNo or JunctionID. Type 2 has the same lookup problem. It also reads "_FromNodeID" and "_ToNodeID" from nwTable using targetFldID. As the existing comment admits, targetFldID starts as targetPipeMuid but after the first item holds the previous result. So from the second catchment onward, the end nodes come from whatever id was found last, not from the target pipe.

The fix for type 2 is to read the end nodes from targetPipeMuid directly, so each item is independent of the one before it. In both branches the nearest-node search should run against _dataTables["mw_Junction"]. The value being returned is a junction ID, and type 2 writes it into JunctionID. The search keeps the same arguments: the target point, maxDistNode, networkType, the node list, and the trailing null and 1. The branch before type 2 should also add ConnectionTypeNo 1 and JunctionID, as type 2 already does. I could instead reset targetFldID at the start of each loop iteration. But using targetPipeMuid says what is meant and does not depend on loop bookkeeping.

_GetConnectionPoint has to match the numbering. Types 0 through 2 all end at a junction, so the junction branch becomes connectionType <= 2. Note that this also catches any negative value, which the old equality checks did not. The midpoint case moves to type 3 and must load the geometry from mw_Pipe. It currently loads from mw_Junction, where a pipe's MUID probably resolves to nothing or to a point that GetLinePointsFromWKB cannot treat as a line. The summary comment needs updating to say that types 0 to 2 are junctions and type 3 is the midpoint of the pipe's first and last vertex; the (0,0) and (10,4) to (5,2) example still holds. Types above 3 still return null. I should probably check how callers map the UI's connection type onto these numbers, so that no existing caller still passes 2 and expects the midpoint.

A test should connect two or more catchments to different pipes in update mode. It should check that each one's JunctionID is a junction at an end of its own pipe, not one carried over from the previous catchment. It should also check that the branch before type 2 writes ConnectionTypeNo 1 and a JunctionID. Another test should confirm that type 3 returns the midpoint of a pipe's first and last vertex, using the documented (5,2) example.